Frame stepping and key-press simulation live in two places today. The test helper class has its own Frames and Press, and the demo script copies the same loops and key handling inline. Code that needs to step the engine has to pick one of the copies, and the two can drift apart. Frame stepping and key presses should come from one shared place that tests and the demo both call, next to GameHost.Start, which sets up the game. Tests also repeat the same "show the inventory, then step a frame" setup, and that should become a single step.

Right now the test helper World carries two static methods. Frames(count) calls EngineLoop.Update in a loop. Press(keys) sets each key down, runs one frame, releases them and runs another frame. The demo script, which already gets its player from GameHost.Start, defines local Frames and Press functions with the same bodies. World's own setup calls Frames(1) at the end, and every test file calls World.Frames or World.Press. So one piece of engine-driving logic is written twice, and it hangs off a class that is really about game-world fixtures such as Give, LastMessage and Player.

The cleanest home is GameHost, because it owns starting the engine and both the tests and the demo already depend on it. I'm moving Frames and Press there as static methods and deleting both copies. Press should keep its exact shape: every key down, one frame, every key up, one frame. The tests depend on that. Quick-stack fires on the LeftControl+G combination, and the food key is checked against bag stack counts after exactly those frames. I could leave thin forwarding wrappers on World, but then there would still be two ways to do the same thing, so every call site switches to GameHost instead.

The other cleanup is opening the inventory. Several tests show InventoryGui.instance and then step one frame before clicking grids, since the grids aren't laid out until an update runs. I'm adding World.OpenInventory, which does that and returns the instance so callers can keep a reference. LockShortcutClickTogglesLockAndPadlock uses it in place of its Gui.Show plus frame. The equipment test that built its own gui local can take it too. The chest-lock test calls Gui.Show(chest) with a container, so it can't use the no-argument helper. It keeps the show call and just steps through GameHost.Frames(1). The demo's ShowGrids and its other gui.Show calls stay as they are and only switch their frame calls.

Edge cases are few because nothing changes in behaviour. The m_takeInput toggles around presses, the Input.SetKey calls held across several frames (the Z hold over three frames, Alt+1 over two), and LockClick's own one-frame step all still work once the frame calls point at GameHost. The Tab helper in the panel tests works the same way. I need to check every caller across the tests and the demo, including files not yet touched, so that no reference to World.Frames or World.Press is left to break the build.

No new test is needed. The existing quick-stack, lock-click, foodbag, quiver and equipment-persistence tests already exercise both frame stepping and key presses, so if they pass unchanged after the move, the shared helpers behave like the old copies. The demo output should also read the same as before.